The live events tests leave state behind that can affect other tests in the same run. Teardown currently finds and destroys every CoroutineRunner in the scene, including ones these tests did not create. Setup also forces the application feature level to Full and never restores it. Persisted values such as the stored token and the last tenant id survive between tests. Each test should clean up only what it created, so that tests stay independent of each other and of suite order.

Right now each Instance creates a "Program" GameObject carrying a CoroutineRunner. Dispose then sweeps the whole scene with Object.FindObjectsOfType<CoroutineRunner>(true) and destroys every match. That is too broad: runners belonging to other fixtures, or to the headless player, get destroyed too. The fixture already keeps m_Disposables and disposes it in teardown, so I'll add a small sealed record, Destroyer, that wraps a GameObject and calls DestroyImmediate on it. Each Instance registers its runner's GameObject on creation, and the scene-wide sweep goes away. This keeps ownership explicit. Registering right after AddComponent means the object is still cleaned up if a later step in the constructor throws.

Setup also assigns Features.Application.Level = FeatureLevel.Full and nothing ever restores it, which leaks global state. I'll drop the assignment. Whether these tests really need Full, or whether it is already the default, still needs a look. If something fails without it, the fix belongs in scoped setup with a restore, not a bare global write. The sign-in flow persists the "aadTokenStore" string and "TenantSettings.LastTenantId" int in LocalPrefs, so teardown should delete both stored values. Otherwise the next test may start signed in, or in the wrong tenant. A check worth adding: after teardown, no "Program" runner remains, runners this fixture didn't create survive, and both prefs are empty.